When an enemy takes damage, the player gets no readable feedback on how hard it was hit or how much health it has left. The mod should show a floating damage number above the enemy in a configurable colour and font size, with an unparseable colour falling back to orange. It should also show a temporary current/max health readout that goes away after a configurable number of seconds.

Right now a call like EnemyHealth.Hurt(30, ...) lowers health with no world-space feedback. The game already has WorldSpaceUIParent with a TTSPrefab, and WorldSpaceUIValueLost, which it uses for value-lost popups. I want to hook enemy hurt so that it spawns one of those value-lost popups under the UI parent, showing "-30". I then restyle its TextMeshProUGUI with the configured font size and colour. Reusing the existing popup keeps the game's own animation and lifetime, and I only have to control the text and style. The colour setting is a free-form string, so parsing has to tolerate junk like "no colour" and fall back to orange (1, 0.5, 0).

The health label is new: a component parented under the same UI that shows "current/max", which is 70/100 after 30 damage on a 100-health enemy. It destroys itself after the configured health-display seconds. Settings needs entries for the damage colour, damage font size and health-display duration. The test should check the popup text, font size and fallback colour, check the label text, and check that the label object is gone once the engine steps past the duration.